In the receivable aging report, if I run it as on one day and then change the as-on date to a day before any voucher and press Refresh, the grid still shows the rows from the earlier run. A customer with a 500 voucher stays listed even though nothing was due on that date. After a refresh the report should show only what is true for the new date, which here means no rows at all.

In the aging report view, the code that fills dgvReport assigns its data source only inside one branch of a condition. That branch also sets the en-GB FormatProvider on DefaultCellStyle. The condition is probably a check that the new result has rows. When it fails, nothing rebinds the grid, so dgvReport keeps its previous data source and shows the earlier rows as if they were current. The surrounding try/catch swallows exceptions, so nothing reports that the refresh did nothing.

The fix I want is an else branch that binds dSet.Tables[0] anyway. An empty result then replaces the stale one, and the grid keeps the columns the query returns. I could clear the grid's rows by hand or set the source to null, but binding the real empty table is closer to what the filled branch does and leaves the columns in place. The culture and format setup can stay inside the filled branch, since an empty table has nothing to format. I should still check what the condition tests exactly, so the else branch covers every case that used to leave old data showing.

For the test I open the aging dialog the way Aging does, with the RECEIVABLE constant. I set dtpTo to the voucher's day and press btnShow. Then I take the open frmARAPAgingReportView, set dtAson to 1 January 1900, and click btnRefresh. The test posts one 500 voucher for a fresh Sundry Debtors customer and asserts that the customer's name is not in the rows after the refresh. Because the helper returns the form it refreshed itself, the opener it passes to Show is simply a lambda returning null.